The InOut_Traffic overtime reports can crash while they are being built. The per-record overtime columns Ov_1 to Ov_6 and the total columns Sum_Total_Ov_1 to Sum_Total_Ov_6 read their Tag to find out which pay group each column stands for. When a Tag has never been set, for example because fewer than six pay groups exist or the step that fills the tags did not set every column, the report throws instead of rendering. The report should still render in that case. Columns with no pay group should simply match nothing and show a dash, so users get their report.

In the total-overtime routine and in GetOverTime, each of the twelve field Tags is read with `.Tag.ToString()` into a local string, T1–T6 and t1–t6. That string is later compared against the group id in column 1 of each row. The comments say every field is first reset to "-" so that a group with no row shows a dash. That fallback only works if the method gets as far as the reset. If any Tag is null, the `ToString()` call throws a NullReferenceException before any matching is done. The cause is probably that the tags are filled elsewhere, likely by GetOverTimeDesc, and some of them are left unset when there are fewer groups than columns.

I plan to replace each call with `Convert.ToString(tag)`. For a null object it returns an empty string, and for a non-null object it gives the same result as `ToString()`. So every column that has a tag behaves exactly as it does now. A column without a tag gets "", which should match no real group id, so its field keeps the "-" from the reset. I prefer this to wrapping each read in a null check or a try/catch. It is a one-token change per line, it keeps the string comparisons unchanged, and it does not add extra branches to twelve places.

The same pattern appears in the sibling report classes in this namespace, in both the total and the per-record methods, so I'm changing them all together. One file names `System.Convert` in full, probably because `Convert` is not imported there or is ambiguous. It is worth checking that each file resolves `Convert` to System. A test should build a report where some of the Ov_n and Sum_Total_Ov_n Tags are null. It should check that the report renders, that those columns show "-", and that columns with tags still show the same values as before.